Provisioning files are written to the wrong place when the host runs on Linux. The stored provisioning root has its forward slashes turned into backslashes, which are not path separators there. The root should follow the separator of the platform the host runs on.

Right now the value of PROVISIONING_FOLDER_ROOT has every '/' replaced with '\\' before it is combined with the folder and file name. On Windows that is harmless. On Linux it turns a root like "/var/provisioning" into a single odd file-name segment instead of a real directory path. Other parts of the host already switch between '/' and '\\' by platform, for example the callflow path building. The simplest fix that keeps Windows exactly as it is uses Path.DirectorySeparatorChar as the replacement. On Windows it is still '\\', and on Linux the replace becomes a no-op. I am not converting backslashes to slashes on Linux, because the stored value should not contain them there. I am also updating the comment so it no longer says "backslashes".

One thing stays the same: the null check runs after Replace. That order means a missing value throws before the check can catch it, and it deserves a separate look. The way the folder and file name are joined afterwards probably also needs checking for hard-coded backslashes. A test should pin down two cases. On Linux a root with forward slashes must come through unchanged. On Windows the same root must come out with backslashes.